Loading an XML file that is not one of the cached ones behaves wrongly. It can be a file outside the known names, or one read with no folder name. In that case the loader never parses it and runs setup against whatever document the action held before, which is either nothing or a stale cached document. The file name can also be tracked wrongly from an earlier call. Any requested file should load and be set up from its own contents, even when it is not kept in a cache.

Today LoadXml only assigns this.xmlDoc when fileIndicator matches one of the known cached files. It checks 1 for invoices and goes on through the estimate branch. For anything else nothing is parsed, and doSetup runs on the previous xmlDoc. GetPackagedFile sets fileIndicator only for the named files. For other names in the asset folder, and for a null folder read straight from installFolder, it leaves the indicator as it was. So a call for an uncached file made after a call for invoices still sees indicator 1. It hands back the cached invoices document instead of the file just fetched. That stale indicator is the main cause, not just the missing parse.

I'll fix both sides. GetPackagedFile sets fileIndicator to 0 on the uncached asset path and on the null-folder path. LoadXml gains a final else that parses the given file with the same xlSettings on every call and does not cache it. I could instead add a new cache slot for the unknown case, but these files vary by name, so a shared cache would have the same staleness bug. The doc comments that describe the old behaviour need updating to match.

A test should load a cached file and then an uncached one on the same instance. The second result must reflect the second file. A null-folder load after a cached load is the other case to cover. The async Load in the other class now awaits LoadXml, so a missing file probably surfaces as an exception to the caller. Callers of this action may need a look for the same reason.